The scenario where a decision row is being edited while an earlier row is removed, and the edit is then saved, has no working test. Its steps sit directly after the closing brace of the previous test, with no test method or setup around them, so they never run. I want a complete test for this scenario, because a removal that shifts the rows could cause the wrong row to be saved.

The steps that follow the previous test's closing brace start by tapping the second row's pencil ("\uE150#2") and typing "17" into "Số". A comment says the first row is then removed and the edit saved. No method declaration wraps these steps, and nothing creates the two rows they depend on. I'll add a [Fact] named DecisionRowInEditIsSavedAfterAnEarlierRowIsRemoved and give it the setup these steps expect. It logs in as "chutich" with "0901000001", opens "Xử lý xây dựng", waits for "Thi hành quyết định", taps "Quyết định", waits for the "5 Đinh Tiên Hoàng" report, and taps "xuly.png" to reach "Chọn loại quyết định:". It then adds two decision rows in a loop: "Xử phạt vi phạm hành chính" numbered "15" and "Cưỡng chế tháo dỡ" numbered "16". Each row gets the same "QD-UBND" symbol, the same content and a photo attached through AttachFromAlbum.

After each add, the test waits for "Số QĐ: <number>/QD-UBND". That way both rows are on screen before the pencil and cross indexes are tapped. This matters because the case under test is an index shift. Once the first row is removed, the row being edited moves up, and the saved result must still be the edited row with "17", not a stale or wrong index. The existing steps carry on from there, and their checks probably pin this down. I'll confirm that they assert the stored number and that the removed row is absent.